Several test classes in the NicoKaraMaker test project each carry their own private copy of the same helper that runs ffmpeg or ffprobe, checks the exit code and returns the output. One preview test launches ffmpeg by hand and never checks whether it succeeded, so a broken or missing ffmpeg shows up as a confusing failure later on. I want one shared way for tests to run these media tools, and I want every test that makes a movie to fail right away with the tool's error text when the tool fails.

In this test class, a private static Run(oTool, oArguments) puts "-v error " in front of the arguments and starts the tool with stdout and stderr redirected. It reads both streams to the end and waits for the process to exit. It then asserts a zero exit code, with the command line and stderr in the failure message, and returns the trimmed stdout. Another test class has a copy of this method that matches it line for line. A third class's OpenPreview builds its own ProcessStartInfo with "-v error" written into the argument string. That one turns off UseShellExecute and waits for exit, but it redirects nothing and never looks at the exit code. So if ffmpeg fails there, the test carries on with a missing x.avi and fails somewhere that has nothing to do with the real cause.

I'll move the method unchanged into an internal static class MediaTool in the test project and have each caller use MediaTool.Run. Keeping the body identical means the "-v error" prefix, the trimming and the assert message all behave exactly as they do now. I thought about a base test class instead, but these classes already have their own setup and teardown around a temp directory, and a static helper is the smaller step. It still uses Xunit's Assert, which is fine because it lives only in the test project. Reading stdout fully before stderr carries the same ordering as the existing copies, and the tool is kept quiet with "-v error", so I'm leaving that as it is.

For OpenPreview, the argument string has to lose its own "-v error" so the flag isn't passed twice, and it becomes MediaTool.Run("ffmpeg", "-y -f lavfi …"). After the move, the "using System.Diagnostics" lines in the edited files may be unused and still need a look. The existing assertions on frame counts, sizes and pixel colours stay as they are. The only behaviour change is that the preview test now fails at ffmpeg when ffmpeg fails.